The deal check test page has no coverage for removing a basket line. After scanning products that trigger a deal and trashing one line, that line should disappear, the others should stay unchanged, and re-testing should judge only what is left rather than report a stale result.

The deal tests select "BUY 3 COLA 330ML CAN FOR 2.50" from the current deals of 5449000000996 and open DealCheckTestPage, but they only scan items and test. No test taps imgTrash and then tests again. I want one that scans the can twice and the 2L cola once, waits for the "COLA 2L | 1" row, and checks "Deal Triggered". It then trashes a line and expects "Deal Not Triggered". The trash acts on the selected row, which is probably the can row, selected automatically by the AutoSelectFirstItem list behaviour. That behaviour is changing so that a newly bound list selects only once the main thread is free. This test guards that a newly bound basket list still ends up with a selection the trash button can use.

The list may refresh asynchronously, so I wait with Device.WaitFor until the screen no longer contains "COLA 330ML CAN" instead of asserting straight after the tap. The test has to pin down three things: the removed product is gone, "row: COLA 2L | 1" is still there with its quantity intact, and the new test result reflects only the remaining basket. That last point catches a stale result or one that still counts the removed line.